Serial ports do not deliver incoming data when the application runs under Mono: the System port type gets no DataReceived events and rejects ReceivedBytesThreshold. Users also need a way to select a PC card serial port. Both should receive data correctly.

Today the factory switches on SerialPortType. System returns a SystemSerialPort, SDK returns an SdkSerialPort, and SDK2 returns an SdkSerialPort2. SystemSerialPort probably depends on the framework SerialPort's DataReceived event and on setting ReceivedBytesThreshold. Mono never raises that event and rejects the threshold setting, so on Mono a System port reads nothing. SdkSerialPort2 runs its own reader thread, so it does not depend on either feature. When System is requested, I check Type.GetType("Mono.Runtime") and return SdkSerialPort2 if it is non-null. On .NET the result stays SystemSerialPort. The choice is made at runtime rather than by asking users to change their configuration, so existing System settings keep working.

PC card ports behave the same as SDK2, so PCCard joins the enum after SDK2. That keeps the existing numeric values, which may be stored somewhere. PCCard shares the SDK2 case. The default branch still covers values cast outside the named members. Any UI or config code that lists port types probably needs to include PCCard, and that needs a look. Tests should check that every enum value maps to the expected class, with System checked on both runtimes.